The log browser dialog has no test for the case where the log folder is missing when it is first opened. That dialog should still show the folder path, and Refresh should list nothing instead of failing. This needs to be covered so a fresh install without the folder does not break.

The existing test for recalling a log file starts with the log directory already present. It then saves a snapshot through a session's logger and checks what the browser lists. Nothing checks a first open of frmLogBrowser when the folder at w.LogDirectory does not exist. That is the state on a clean machine, and a lookup that enumerates the directory would probably throw there. Rather than write a separate test, I fold this into the start of the current one: delete the directory, open the dialog through recallLogFileToolStripMenuItem, then recreate the folder so the rest of the test runs unchanged.

The handler registered with w.On waits until txtLogFolder has text. That pins down that the path is shown even when the folder is missing. It then clicks btnRefresh and closes the form. Returning false until the text appears probably lets the harness retry rather than act on a half-loaded form. The test fails if the dialog throws or never fills the field. I still need to check whether Refresh should assert an empty list explicitly.